Local names in the data-access layer under Family.DB are hard to read and follow no shared pattern. In the contact-category class, every method calls its SQLite command `cmdou`, and the single-record lookup keeps its result in a variable named `a`. Sibling classes use `c`, `sb`, `a` or copy-pasted names from other entities. The wish is for these methods to use clear, consistent local names that say what each variable holds. That makes the DA classes easier to review and maintain. The SQL, parameters, logging messages and return values must not change.

Each method in this category class builds a SQL string into `cmdText` and wraps it in a `System.Data.SQLite.SQLiteCommand` named `cmdou`. It then adds `@`-prefixed parameters. The method either runs the command with `ExecuteNonQuery` between `conn.Open()` and `conn.Close()`, or fills a `DataTable` through a `SQLiteDataAdapter`. The lookup by `CateGuid` also creates an empty `DA_TXLCateGory` in a variable called `a`. It overwrites `a` via `XD.Base.Common.ConvertEntity` when the default view has at least one row, and returns it. The insert, delete and update methods pass `cmdou` to `XD.Base.LogOp.OpCMD` with a Chinese description before executing.

Nothing here behaves incorrectly. The trouble is readability. `cmdou` is an unclear name, and `a` says nothing about the entity it holds. The same style is spread across the other DA classes. The user class also uses `cmdou` and `a`. The info-manage class uses `a` for the connection, `sb` for a plain SQL string and `c` for the command. Another class names a `DA_ZuoPinWenZhai` model `oDA_TypeModel`, a leftover name from a different entity. A reader moving between these files has to re-learn the names each time.

I will rename `cmdou` to `cmd` and the returned entity from `a` to `entity` in every method of this file. That includes the lookup by `CateGuid`, insert, delete, update, the list query filtered by `BelongUGuid` and `ParentCateGuid`, and the duplicate-name check on `CateName`. `cmd` matches the common ADO.NET convention and pairs with the existing `conn` and `cmdText`, so those two stay as they are. I could also swap the fully qualified `System.Data.SQLite` types for a `using` directive, or wrap the command and connection in `using` blocks. Both would be a behaviour or structure change mixed into a rename, and I want this to stay a pure rename that is trivial to review. I am leaving them for later.

The edge cases are mostly about not breaking anything. Each rename must cover every use inside its method: the `Parameters.Add` calls, the adapter constructor, the `OpCMD` call and `ExecuteNonQuery`. A missed one would fail to compile rather than misbehave, so the compiler is a useful safety net. The parameter names passed as strings, such as "@CateGuid", "@CateName", "@SortNum" and "@ParentCateGuid", must stay exactly as they are. They bind to the SQL text and are not C# identifiers. The log message strings given to `OpCMD` also stay unchanged. `entity` does not collide with any method parameter here, since the parameters are named `CateGuid`, `CateName` and so on.

The same treatment goes to the sibling classes. In the user class, `cmdou` becomes `cmd` and `a` becomes `entity`. In the info-manage class, the connection becomes `conn`, the SQL string `sql` and the command `cmd`. The `:`-prefixed parameter names there are left alone. The `DA_ZuoPinWenZhai` model variable gets a name that matches its type. Other DA files probably carry the same pattern and still need a look, so the naming ends up consistent across the layer.

No new tests are strictly required, because the compiled behaviour is identical. If there is coverage for this class, it should still pin down a few things. The lookup by `CateGuid` returns a populated `DA_TXLCateGory` when a row exists and an empty one otherwise. Insert, update and delete still write the same rows. The duplicate-name query still matches on `CateName`, `BelongUGuid` and `ParentCateGuid`. A clean build of the whole project is the main check.